In the text style template editor, the nested background symbol properties go stale. If the text style's background symbol is replaced with a different symbol instance (switched, reset, or disabled and then re-enabled), the property grid keeps showing and editing the first symbol it ever displayed. Edits then go to an object the template no longer uses. The nested editor should always reflect and edit the background symbol the template currently holds.

The BackgroundSymbol property getter returns null when TextStyleTemplate.BackgroundSymbol is null. Otherwise it builds a PunctiformStyleTemplateSurrogate through BaseStyleTemplate.GetEditSurrogate the first time and caches it in _backgroundSymbol. It hooks subordinate_PropertyChanging and subordinate_PropertyChanged once so that nested edits bubble up. The cache is checked only for null, so after the template gets a new BackgroundSymbol object the old surrogate still wraps the old template. That is the stale editing. I'll keep the caching, because rebuilding on every get would attach the handlers again each time the grid reads the property. Instead I'll remember which PunctiformStyleTemplate the cached surrogate was built for, and rebuild when the reference differs. Before rebuilding I detach both handlers from the old surrogate so it no longer forwards events or stays referenced through them. ShowFriendly is copied onto the new surrogate just as it is today.

For edge cases: when the symbol becomes null the getter returns early and keeps the old surrogate and reference. If the same instance comes back later, the old surrogate is still valid. If a different one comes back, the reference check triggers a rebuild. A test should swap BackgroundSymbol and assert that the returned surrogate edits the new template. It should also check that reading the property twice gives the same surrogate, and that an edit on the old surrogate no longer raises PropertyChanged on the parent.